The day-summing loop is hard to follow because its per-day array is called `tmp`, which says nothing about its contents. It holds one day's hourly values as strings, some marked with an asterisk. The hour-parsing helper also stores its result in a local variable only to return it. Please make this code easier to read without changing any behaviour.

The loop calls SumsForOneDay for each day and keeps the result in `tmp`. It then walks that array by hour, skips null entries and parses each value into sums[day][hour] with the invariant culture. When an entry contains an asterisk, it parses from the second character and sets mmask[day][hour] to '*'. Since the array holds the hour values for one day, `hourValues` describes it better. I am only renaming, so the loop bound, the null check, the IndexOf('*') test and the Substring(1) parse stay exactly as they are. Two known quirks also stay untouched: an asterisk that is not the first character still breaks parsing, and an array longer than 24 entries still overruns the hour array. Fixing either one would change behaviour, and that belongs in separate work.

In the hour-parsing helper, the local `hour` is only returned, so I can return 10 * h1 + h2 directly with the same result. The Month getter in the other file likewise drops its redundant `as I24H` cast. No callers need to change. A test should check that an asterisk-prefixed value such as "*0.12" parses to 0.12 with the mask set, and that a plain value parses with the mask left unset.